The JX client's logging and receive-mode code no longer matches the shared definitions it depends on. Several places refer to enum member names that do not line up with the shared `SendOrReceive` and `Logging` types, so the code does not fit the library and the execution history could record the wrong values. A failed run should be recorded as a failure and a cancelled run as a cancel, not as an error or a warning. Entries should carry no special attribute and the connect transaction type. The box-receive mode should be treated as the mode that has no single setting file.

This class decides its display and log text from `this.JxMethodInstance.SendOrReceive`. When the mode is the continuous/box style of receiving, there is no single setting file. The setting-file helper then returns `string.Empty`. The waiting and execution console messages switch to the `..._WAITINGRECEIVE_FILENAME` and `..._EXECUTIONRECEIVE_FILENAME` resources with the `CONSOLE_MESSAGE_NAME_SENDORRECEIVE_CONTINUOUSRECEIVE` label. The header array in the execution output puts that label where the file name would otherwise go. All four checks compare against `SendOrReceive.ContinuousReceive`. The mode enum the client now uses probably calls this value `BoxReceive`. The new `JxMethod` base uses `Common.SendOrReceive`, with `Unknow` as its default value and `Send` set by the sender. So I am moving every comparison to `BoxReceive`. I am renaming the comparisons only. The resource names and the `CONTINUOUSRECEIVE` label constant stay as they are, because they are resource keys and not enum members.

The logging helpers have the same kind of drift. `putFailure` sets `ExecuteStatusType.Error`, `putCancel` sets `ExecuteStatusType.Warning`, and `putExecution` stamps `ExecuteAttributeType.New` and `ExecuteTransactionType.Execute`. The startup error paths elsewhere in the client use a different set. They write `ExecuteStatusType.Failure` together with `ExecuteAttributeType.Non` and `ExecuteTransactionType.Connect`, in place of `Done`, `Normal` and `Client`. The execution history should read the same no matter which part of the client writes it. So `putFailure` becomes `Failure`, `putCancel` becomes `Cancel`, and `putExecution` uses `Non` and `Connect`. A cancel also keeps a status of its own, so it can still be told apart from a real fault in the history.

I considered adding aliases or conversion helpers so the old names still resolve. The members are used in only a handful of places, and the other files are already being moved to the shared names. A shim would keep two vocabularies alive for no gain, so I am replacing the names directly.

Some things stay as they are. `putCancel` still logs under the fixed ID `20101790`. `putFailure` still passes an empty message ID to `putExecution`. `putExecution` still sets `ExecuteDateTime` to `DateTime.Now`, copies `logId` into `ExecuteMessageID`, and sets `ExecuteReExecute = true`. Two comments go slightly stale. The one in `putCancel` still says a cancel is logged "as a warning", and the one above the setting-file check says "Continuous receive". I should fix the `putCancel` wording, because it now misdescribes what the code does.

Other code may still use `ContinuousReceive` or the old logging members. That includes the other method classes, the engine's command-line parsing that sets the mode, and any code that reads `ExecuteStatus` back, such as a viewer or a filter that maps Error or Warning to icons. Those places still need a search, because a mapping keyed on the old values would quietly stop matching. The resource text behind `CONSOLE_MESSAGE_NAME_SENDORRECEIVE_CONTINUOUSRECEIVE` may also deserve a look if the user-facing wording should now say box receive.

The tests should cover a few points. With the mode set to `BoxReceive`, the setting-file helper returns an empty string, and the execution header's third field is the receive label and not `File`. With `Send`, the header shows the file. After `putFailure`, the log has status `Failure`, attribute `Non`, transaction `Connect`, and re-execute true. After `putCancel`, the status is `Cancel` and the message ID is `20101790`. A build check across the solution also confirms that no leftover references to the old member names remain.